Several local variables in the game environment code have names that misdescribe what they hold. Comments like "Despite its name…" exist only to warn readers about this. In `BlocksUpdate` a local uses a leading underscore, as if it were a field. The block spawner's length variable is called "last" but holds the new block's length. The cloud offset is named for the z axis but is random on all three axes. I want these names to say what the values are, so the warning comments can go and no one has to second-guess them. Behaviour must not change.

In `BlocksUpdate`, the ball's z position goes into `_ballZ`. The underscore prefix is the convention this class uses for fields such as `_ball` and `_nextBlockUpdateZ`, so a local named that way reads like state. In the block-adding method, `lastBlockLength` is read from `next.BlockLength`, the block about to be enqueued. It then moves `_nextBlockSpawnZ` back and, when `updateZ` is true, `_nextBlockUpdateZ` forward. A comment admits the name is misleading. In `NextCloud`, `zOffsetMinValue`, `zOffsetMaxValue` and `offsetZ` feed `Rand.Vector`, which, per the existing comment, randomises all three axes. The result is added to either `Vector3.zero` or `_ball.position`.

I rename `_ballZ` to `ballZ`, `lastBlockLength` to `nextBlockLength`, and the cloud locals to `offsetMinValue`, `offsetMaxValue` and `offset`. I could keep the names and only improve the comments. But the comments exist only to undo the names, so fixing the names lets them shrink to plain descriptions. The block comment becomes a statement of what the length is for, and the cloud comment just notes that all axes are random. I leave the comments about the 100-unit threshold, reset-time blocks and ball-following clouds alone, since they are accurate.

Every identifier here is a local, so nothing outside these methods refers to it and no other code needs updating. I check that `nextBlockLength` and `offset` do not shadow a field or another local in the same scopes; `next` and `nextBlockPos` already exist and are distinct names. The same naming cleanup is going into other files, but each of those stands on its own. Tests should pin down that behaviour is unchanged. After a block is added, `_nextBlockSpawnZ` should fall by the new block's length. `_nextBlockUpdateZ` should rise by that length only when `updateZ` is true. Cloud positions should still fall within the min/max offsets around the ball, or around the origin before a ball is set, with y clamped to `_cloudsMinY`..`_cloudsMaxY`.